Code that refers to the shell's static App class by its short name, such as the monitor controllers that hook MediaTimeChanged and the main shell form, is probably about to become ambiguous, or to resolve to a different App. Every such reference should bind to the ClientShell Configuration App explicitly, so the code keeps compiling and keeps using the same shared StateUpdater, MonitorManager and Configuration as today.

In this controller, AddListeners casts MonitorState to AdherenceTimebarsMonitorState and attaches state.NodeTimeChangedHandler to App.StateUpdater.MediaTimeChanged. RemoveListeners detaches a freshly built delegate for the same handler. Both rely on the bare name App resolving through the usings to the shell's Configuration App. The same pattern appears in the adherence grid, the queue-by-period chart controllers, the callback stat controller and the main shell form. I expect the short name App to stop being unique, probably because another App type or namespace becomes reachable in these scopes. I write WinForm_Applications.ClientShell.Configuration.App at each use. From inside the jaltaRen namespaces that resolves through the enclosing jaltaRen namespace. I could add a using alias per file instead, but qualifying each call site leaves no doubt which App is meant and does not depend on each file's usings.

Behaviour must stay exactly the same. The subscription and unsubscription in each controller have to name the same StateUpdater, or RemoveListeners would silently leave a handler attached. So I change both halves of every pair together, and the tblSchedule RowChanged handling stays as it is. Any other bare App references still need a look. A test should check that after AddListeners then RemoveListeners, raising MediaTimeChanged no longer reaches the state handler.